In the script that makes a target copy selected rotation axes from another object, the working variables are named as if they held positions. A Vector3 called `position` holds Euler angles read from `target.rotation`, and each per-axis value is called `newPos`. This appears twice in the file, in two near-identical blocks. Anyone reading or changing the rotation-following logic has to work out from context that these are angles in degrees, not coordinates. Rename them to say what they hold. Behaviour must stay exactly as it is.

The two follow blocks do the same thing. Each starts from `target.rotation.eulerAngles`, so any axis whose flag is off keeps the target's current value. For each enabled axis among `x`, `y` and `z`, it reads the matching Euler component of `followObject.rotation`. If `useOffset` is set, it adds the matching component of `offset`, and that sum may pass 360, which the comment already notes. Then it writes the vector into the `eulerAngles` of a fresh `Quaternion.identity` and assigns the result to `target.rotation`. The only problem is naming. `position` and `newPos` suggest a translation in a script that only handles rotation, and that makes the offset and wrap-around comments harder to trust.

I'll rename `position` to `angles` and `newPos` to `newAngle` in both blocks. A shared helper would remove the duplication, but this is meant to be a naming-only pass. The same kind of cleanup is going on in other scripts, such as `dir` to `splashPosition` in the water splash code and `right` to `up` in the particle emitter. Merging the blocks here would bring a structural change and its review burden into that pass. I'll also leave the odd indentation around the quaternion assignment alone, so the change stays a pure rename.

Edge cases are about scope more than values. Each `newAngle` is declared inside its own `if` block, the same as `newPos` was, so the three declarations don't clash within a block. I need to check that neither method already has a local or field named `angles` or `newAngle` that the new names would shadow or collide with. Because the renames are local, no serialized fields change, so inspector data and prefabs shouldn't be affected. Still, a search for `position` inside these methods is worth doing to make sure I don't miss a use or rename something unrelated.

No new behaviour needs a test. A regression check should confirm that the target's resulting rotation is identical before and after the rename. It should cover each axis flag on and off, with and without `useOffset`, and include an offset that pushes a component past 360 so the wrapped result matches.